Searching cloud products by name can crash. This happens when the service returns no result or no slide list, and when highlighting a product name that has nothing in common with the typed search text. In those cases the search should quietly show nothing and the name should display unhighlighted.

After calling _productService.QueryCloudGoodsInfoByName, the code loops straight over result.SlideList. If the call gives back null, or a result whose SlideList is null, that loop throws a NullReferenceException. When there is nothing to show, the simplest fix is to return early on result?.SlideList being null. The existing collection is then left as it is, rather than being replaced with an empty one. Whether to clear the list instead is a UI choice I'm not making here.

In the highlighting code, GetIntersection can return an empty string. The comment already notes that case differences produce this: "a" typed against "A" shares nothing. Regex.Split with an empty pattern splits at every position and does not return the whole name. The switch on type afterwards probably expects the pieces around a match. So for an empty intersection I use a one-element array holding the name, and keep the case-insensitive split otherwise.

Tests should cover a null result, a null SlideList, and a search text sharing no characters with the name. That last one should produce the plain name.